The UI tests switch tabs by hand in several places. HorseListTests has its own private helper that selects a tab page and pumps messages. RunnersTests repeats the same two lines inline for both the horse list and the runners tab. This duplication makes the tab-switching step easy to get subtly wrong in one copy and tedious to change everywhere. I want one shared way to bring a named tab to the front, used the same way by every test class.

Today HorseListTests has a private ShowHorseList that sets the SelectedTab of TabControl1 to TabPage3 and then calls Application.DoEvents so the tab's enter and leave handlers run before the test carries on. RunnersTests does the same thing inline: once in its Runners setup for TabPage4, and twice more in a test that switches to TabPage3 and back to TabPage4. The only difference between the copies is the page name. So the need is a single helper that takes the page name as a parameter.

The shared FormDriver module already holds Start, Ctl and the other plumbing, so I'll add a ShowTab(form, page) there with the same two statements. I'll keep the DoEvents call because the grid saves on leaving it, and the RunnersTests case that checks DataGridView2 after a round trip through TabPage3 probably depends on those events being pumped. I could keep a per-class wrapper like ShowHorseList, but a wrapper that only fixes one page name adds little. So I'll delete it and call ShowTab(form, "TabPage3") directly in the three HorseListTests facts, and replace the inline copies in RunnersTests. Nothing about test behaviour should change. The existing assertions on names, messages and grid contents stay exactly as they are, and they are what confirm the refactor is faithful.